The connection code for the application server stores the host and port in fields named `g_valueA` and `g_valueB`, and it keeps the wrapper in a field called `factory`, which is not a factory. Anyone reading `InicializaServer` or `Dispose` has to go back to `ServiceWrapper` to learn what each one holds. The names should say plainly what they contain, with no change in behaviour.

At present `Set_Appserver(valueA, valueB)` saves its arguments in `g_valueA` and `g_valueB`, disposes the current state, and builds a new `ServiceWrapper`. That wrapper goes into a field called `factory`, and `com` is set to the wrapper's `Channel`. `InicializaServer` later passes the two saved strings back into `Set_Appserver` to rebuild the channel before calling `ProgramLogin`. Dispose aborts through `this.factory.Factory`. Reading "factory.Factory" is confusing, because the field holds a `ServiceWrapper`, and the real `ChannelFactory` is its `Factory` property. `ServiceWrapper` already documents the address as net.tcp://{valueA}:{valueB}/..., with valueA as the host and valueB as the port. So the names are known, they just aren't in the identifiers.

I'll rename the fields to `g_host` and `g_port` and the wrapper field to `serviceWrapper`, and rename `ServiceWrapper`'s constructor parameters and doc comment to host and port as well. I'll leave `Set_Appserver`'s own public parameter names alone, because callers may use named arguments. They're assigned to the new fields and passed to the new `ServiceWrapper`. Every use of these fields in this class has to be updated, including the abort in Dispose and the rebuild in `InicializaServer`. A grep for other references is still worth doing. This is a pure rename, so the existing tests should pass unchanged. A check that the endpoint address still reads host, then port, then the contract name would pin it down.